Several test classes put install files (format .o1umd files, .srf screens, DocType.txt, SQL query files) into the program's folder, which is where the formats read them. Each class does this its own way. Some never remove what they copied, so one test run leaves files behind for the next. Others write their own versions of shipped SQL files. These files should be placed and cleaned up the same way everywhere, using the real repository copies.

Right now FormatInstallTests works out the program folder from the entry assembly, or from the assembly of clsFileFormatType when there is no entry assembly. For each of the three format files, it copies the file from the repo only if none is there yet. It records the copies in AppFiles and deletes them in Dispose. AddOnTests and ImportJobsTests each repeat that folder lookup inline and copy the same way, but they never delete anything. ServiceTests writes made-up ReqSql_COL_*.sql templates and deletes them in a Finally block, so it overwrites whatever file was already there. The safe part of the FormatInstallTests logic, copying only when the file is missing and removing only what this test copied, belongs in one disposable helper.

I'll add an AppFolder with a Ship(project, folder, file) method that works from a repo path. Each class will hold one instance and dispose it next to its other fixtures. ServiceTests can open it in its Using block. The helper probably needs to remember only the files it copied, so a file that was already in the folder is never deleted. It should also cope when the same file is shipped twice within one instance, as ImportJobsTests can do. Moving ServiceTests onto the shipped SQL files changes what it exports, so its expected output lines need to be checked. A test should pin down that the folder is left as it was found once the helper is disposed.